Tidy up the update-check service so its comments and names match how the app works now. The docs still say the manual update check lives on the Help tab, but it is reached from the About dialog. Several comments point readers to DESIGN.md, a reference that is not meant to appear in shipped source comments. Some names mislead: the JSON options field is named `Web`, and the prompt caption variable is called `yesText` behind a conditional that gives the same string either way. The fix should change no behaviour. It should only make the file accurate and easier to read for the next maintainer.

Right now `UpdateService` fetches a static manifest from `ManifestUrl` and deserializes it into `Manifest` with a `JsonSerializerOptions` instance called `Web`. That instance only sets `PropertyNameCaseInsensitive = true`. The service compares the parsed version with `CurrentVersion` and, on a newer version, prompts through a MessageBox. If the user says Yes, the setup exe goes to the temp folder and is launched. The code is fine. The words around it are stale. The class summary and the `CheckManuallyAsync` summary both say the on-demand check comes from the Help tab, but the entry point is now the About dialog. The summary and one inline comment also cite DESIGN.md as the authority for "no silent network calls" and "no notification colours". I'd rather the comments state those rules directly and not point at a document.

The naming problems are small but real. `Web` reads like it means `JsonSerializerDefaults.Web`, which it isn't. It's a plain options object with one flag. I'll rename it `JsonOptions`, the name `WorkflowStore` already uses for its serializer options. That keeps the services consistent. In `Prompt`, `yesText` is set by `allowSkip ? "Update available" : "Update available"`, a ternary whose branches are identical. The value is also passed as the MessageBox caption, not as any button text. So I'll make it a plain `caption` string with the same literal. Both `MessageBox.Show` overloads, with and without an owner, keep the same text, buttons and icon.

I did consider adding real conditional text for the skip path, for example telling the user that Cancel skips this version. That would change what users see, and this pass is about wording and names only. The MessageBox buttons stay Yes/No/Cancel when skipping is allowed and Yes/No otherwise, and the `Cancel && allowSkip` branch keeps its meaning. The caption stays "Update available" in both modes.

In `DownloadAndLaunchAsync`, the local `temp` is used once. I'll inline `Path.GetTempPath()` into the `Path.Combine` call. The resulting path is the same, `TorlaDorLocal-Setup-{info.Version}.exe` under the temp folder. The download, write and `Process.Start` with `UseShellExecute = true` are untouched.

Edge cases matter only in that I must not disturb them. The null-manifest, blank-URL and unparseable-version checks still return null. A version equal to or below the current one still produces no prompt, as the summary says. The manual check still answers "You're up to date" through a neutral information MessageBox on the dispatcher. Renaming a private static field is local to this class. I still need to search the project for anything else mentioning "Help tab" in connection with updates, so the UI wording and any docs agree with the About dialog.

For tests, behaviour should be identical, so a test should pin what already holds. Deserializing a manifest with differently-cased property names should still work through the case-insensitive options. A manifest whose version equals `CurrentVersion` should yield no `UpdateInfo`. A higher version with a non-empty URL should yield one with that version and URL. If the prompt caption is wrapped anywhere testable, asserting "Update available" for both `allowSkip` values would lock in the simplified caption. The download path would be checked as temp folder plus the versioned setup name.